Loading the built-in sample patient search data is broken: the schema and sample XML are not readable when the loader gets to them. The sample patient search rows should load into the table defined by the embedded schema, so demos and tests show real results.

Right now each XmlReader is made inside a using block over its StringReader. That block ends, and the StringReader is disposed, before either reader is used. So the schema and the sample XML are handed on with a closed source underneath, and reading them probably throws ObjectDisposedException. The XmlReaders themselves are also never disposed. I could keep the separate blocks and just skip disposing the StringReaders, but the cleaner fix is to scope both readers over the work. I create each StringReader inline inside XmlReader.Create and put the two XmlReaders in stacked using statements. A StringReader holds no unmanaged resources, so leaving it undisposed is fine.

A using statement governs only the next statement. So the code that reads the schema and rows into the table, which the existing comment introduces, has to sit in one block right after the usings. The return of patientSearchResultList should probably come after that block. The Resources properties that supply both strings also have to exist and read the embedded .xsd and .xml. A test should call the sample patient search method, probably GetSampleDataPatientSearch. It should check that the call does not throw and that it returns rows.